One player test builds the player's body by hand: the COLISION, its capsule and its four boxes. New world and door tests need the same body. The setup should live in one shared place so every test builds it the same way, and this test should use it.

Right now the test creates the "Cuerpo" COLISION at depth -100 and its "Capsula" capsule at -200, with height 2.14. It fills COLISION1 to COLISION4 from Escena.Objs(4) and puts the "Pies" feet box at -300. The new door tests need the same body, so I'm moving this into a helper on Escena that returns the COLISION. In the helper the body sits at -200 and the capsule at -300. That probably keeps the body off the depth used by the reach box, which Escena.Alcance places at -100.

That shift changes this test. The feet at -300 would now share a depth with the capsule, so I'm moving "Pies" to -400. The test still uses a boxes array later. Rather than make a second set of objects, I'll build that array from the body's own COLISION1 to COLISION4, so the checks still look at the boxes the body actually holds. The test should still pass with the BAJA/SUBE taps and the Equipados display reacting as before. I still need to check that nothing later in the test depends on the old depths.